The TIFF writer and reader use bare numeric literals for tag values: the writer writes ResolutionUnit as 2 and explains it in a comment, and the reader compares photometric interpretation against 0 and 1. These magic numbers are hard to read and easy to get wrong. They should be expressed through the named TIFF enumerations instead, with no change in output or behaviour.

When the writer has no usable tiffInfo, or its ResolutionUnit is NoAbsoluteUnit, it writes XResolution and YResolution as rationals over 100. It then writes ResolutionUnit as the literal 2, and a comment has to say that 2 means inches. I want to pass (int)TiffResolutionUnit.Inch instead. The cast reads clearly and makes the comment unnecessary, so I drop that sentence and keep the note about the denominator. I still need to confirm that Inch is 2 in the enum, so the written byte stays exactly the same. The reader has the same problem: for a missing SamplesPerPixel it tests photometric against 0 and 1. I'll use WhiteIsZero and BlackIsZero from TiffPhotometricInterpretation there, which should also be 0 and 1.

I considered adding overloads of AddTag that take the enums directly. That widens the API for a readability fix, so the explicit int casts are the better fit. A test should write an image with no tiffInfo and check that ResolutionUnit reads back as inches with the DPI preserved. A second test should read a greyscale TIFF that has no SamplesPerPixel tag and check that it is still treated as one sample per pixel.